The order entry screens subscribe to quotes with a market data type whose name (K) says nothing about what data it requests. The order ticket needs both last trades and bid/ask quotes, so the subscription should ask for exactly that, matching the rest of the app.

Both order entry paths, the one that sets orderEntry.Instrument and the one that sets orderEntryControl.Instrument, call SubscribeTradeQuote under the "order-entry" label. They do so only when MarketDataClient.Created is true, and they pass MarketDataType.K. It is unclear what K stands for. Other callers pass equally vague or overlapping values such as Stocks, Streaming, All, Trade and traderealtime. So the type a feature asks for does not reliably say what data it gets. The MarketDataType set is probably being regrouped into Trades, TradeQuotes and TradeQuotesPlus, and every caller moves to one of those.

An order ticket shows last price and bid/ask, so TradeQuotes fits here. TradeQuotesPlus would request more than the ticket uses. I keep the Created guard and the "order-entry" label as they are, so unsubscribing under that label still matches. Both call sites must move together so the two entry forms behave alike. The enum definition and any handling of the old members inside MarketDataClient still need a look. A test should check that opening order entry for a symbol subscribes once with TradeQuotes under "order-entry", and that nothing is subscribed when the client does not exist.